When a quest starts while the notebook is open, the open notebook's quest page should list that quest at the same moment its quest banner appears. Players should not have to close and reopen the notebook to see a quest that was just announced.

The wanted behaviour is that the open notebook follows the quest banner. After the notebook is opened through its button under GuiIngameMenu and `StartQuest("Quest_Placeholder")` is called, the right page of `Book.Instance` should contain one `NGUIQuestTemplate` whose heading reads the quest name. At the same time `GuiQuestNotification` should show the caption "Quest_Initialized". I am not certain the right page refreshes today. It is probably only filled when the notebook opens, so the test needs to come first and the product code needs a look once it is in.

The test belongs in the shared "Game" collection on `CampSession`, so it uses the same camp session as the other game tests. It checks first that the right page has no quest entries before the quest starts. That way an entry found later cannot be left over from earlier. It then waits 9 before checking, so the banner has time to appear. It asserts a single entry, which also catches a quest being added twice.